When the transfer workstation assignment screen is opened from the licence list for a multi-workstation licence, it treats the licence id as a workstation id. It loads and saves the wrong thing. Opening it for a multi-workstation licence should load that licence's transfer assignment and save it back to the licence. The workstation list and Theatre paths should keep working as they do now.

Right now the assign/edit view model's OnNavigateToViewForEditing always sends a GetTransferWorkstationRequest with whatever id it was navigated with. DispatchSaveRequest always sends SaveTransferWorkstationRequest. The class summary even says it is opened with an id from both the workstation and licence lists. A licence id passed that way is looked up as a workstation, so a multi-workstation licence's assignment is never loaded or saved. The navigation already carries a FromFunction context value, so I'll check for "MultiLicence" there. In that case I load through GetTransferLicenceRequest and save through SaveTransferLicenceRequest. Both answer with a TransferWorkstationResponse. That lets me make the private Load generic over GetEntityRequest rather than duplicate the model-setting callback. The summary comment needs updating too.

The existing test is the natural place to extend. After the workstation path is exercised, I navigate to the view with a fresh id and FromFunction=MultiLicence. I assert that exactly one GetTransferLicenceRequest goes out, carrying that id. I also assert that GetTransferWorkstationRequest is still sent only once, so the licence path never falls back to the workstation load.